The reports list on this designer form is still built on the MideTo.IcomListView control. Other forms in the reports tools are moving to the DalbezaListView control. This form should use the same list control so that it looks and behaves like the rest of the reports UI.

The designer code for this form, in the Smart_Tracker_Reports namespace, creates listViewReports as MideTo.IcomListView and passes this.components to it. The field is declared with the same type. Other parts of the tool are moving to the DalbezaListView control: the lines wizard page uses it for lvAllLines and lvLines, and the new frmAddItems and frmTasks forms build their lists with it, also passing a components container. The cause here is consistency. This form has not been moved yet.

The smallest fix is to swap the type in both places, the construction in InitializeComponent and the field declaration, and leave the rest alone. DalbezaListView is probably a drop-in replacement that takes the same container argument, but I still need to check that every property the designer sets on listViewReports, and any code-behind that casts or handles its events, exists on the new type. Any leftover IcomListView references in this file would break the build. A test should open the form and confirm that the reports list fills and selects as it did before.